Each minigame scene tracks on its own, with a local flag, whether the tutorial has finished. That flag decides whether a stage fade-in continues the tutorial or starts real play. The flag is set by hand inside each scene's tutorial-end callback, so the same logic is copied everywhere and is easy to get wrong. I want the tutorial-finished state kept in one shared place, and I want every scene to behave as it does today.

In the bridge scene, a local isTutorialOver is captured by the BridgeMap6x/8x fade-in callbacks. Those callbacks start the timer only once the tutorial has ended. The flag is flipped in the lambda passed to GameFlow, just before game.StartTutorialEndReadyIn. Hardep, OpenDoor, Avoid and CarpetSewing repeat the same pattern. Some of them also run a tutorial step while the flag is false. The shared scene code already holds a per-tutorial component that watches the idle popup. I'll rename it TutorialWatch and give it an isTutorialOver field. The field gets set when Tutorial_End_FadeIn completes, before tutorialEnd runs. That is the same point each scene's lambda used to set it.

Then AfterFadeIn(tutorial, tutorialStep, play) can build the callback. For the bridge scene tutorialStep is null, because its fade-in does nothing during the tutorial. I pass timer.StartTimer as play and give GameFlow game.StartTutorialEndReadyIn directly. A test should check that the timer does not start on a tutorial fade-in but does start on the first fade-in after Tutorial_End_FadeIn.